The BrokenLineImage mesh-building code carries unclear and misspelled local names. The vertex variable is called point2, which says nothing about its role, and "perimiterCount" is misspelled in both the code and its comment. The names should say what the values are, so the triangle-building loop is easier to read and maintain. Behaviour must not change.

In the loop that runs from AllPoints.Count - 3 down to above 1, each vertex is built from Vector2.right scaled by the point's x, times allwidth / Width. So the position lies on the horizontal axis, and its y is always zero. That value is called point2, which suggests a second point of some pair rather than this axis position. I want a name like axisPoint that says it is the point's projection onto the x axis. The misspelled perimiterCount (vertexCount - 2) drives the triangle loop bounds and the j start value. Its spelling should be fixed in the declaration, in the loop header and in the comment that explains the six-point case.

This is a pure rename, so the arithmetic, the uv0 formula and the loop conditions stay exactly as they are. Both names are locals, so nothing outside this method is affected. I only need to catch every use, including the comment, so the text and the code agree. To confirm nothing changed, a check would compare the mesh for six points (eight vertices, three passes, closing on vertex 0) and for fewer than four points (no triangles) against the current output.